The example scene's Ember skin carries only a Hue modifier, while real skins lay their materials with a texture modifier before any hue roll. The example should mirror that ordering, so that anything computing Ember's hue from a seed is checked against the roll the game actually makes.

Right now the scene builds Ember with a single property: a `SkinUpgradeProperty_Hue` with chance 1 and a linear curve. The hue a seed produces probably depends on the modifier's position in `Properties`, since the game seeds each property separately, likely through something like `Upgrade.ModifyPropertySeed(seed, index)`. With Hue as the only entry, code that gets that position wrong can still look correct.

So I'm adding a default `SkinUpgradeProperty_Texture` ahead of the Hue modifier, which moves Hue later in the list, and updating the comment to match. I prefer this to hard-coding an offset in tests, because the scene itself then has the shape the resend logic must handle. Tests that strip the Hue modifier still keep the texture, which makes a skin with no hue realistic. Existing tests or helpers that assume Hue sits at a fixed index need a look.

The new tests should pin down two things. A Character shift must be resent as a seed whose hue roll, at Hue's real index, lands on the goal within tolerance. A skin with no Hue must be reported as unable to shift and sent unchanged.